In the `Ask` method, the local variable that holds the request body for the model call is named `request_dict`. That snake_case name doesn't match the naming style the rest of the method uses, and it tacks on a type suffix that adds nothing. Rename it so the code reads consistently and is easier to maintain. Behaviour, the request body and the error handling must all stay exactly the same.

Right now `Ask` builds a `Dictionary<string, object>` named `request_dict` that holds the model, a single user message, stream false, keep_alive "5m" and options of temperature 0, num_ctx 8192 and num_predict 2500. It adds a "format" key only when `format` is non-null. It then serializes the dictionary with `JavaScriptSerializer` and posts it to `config.Endpoint`. The other locals, such as `web`, `handler`, `http` and `response`, are short camel-style names, so `request_dict` is the odd one out. The `_dict` suffix only repeats the type that is already declared.

I'll rename it to `request`. Nothing else in the method uses that name, and `response` already sits next to it, so the pair reads naturally. The variable is used in three places: the declaration, the conditional "format" assignment and the `web.Serialize` call inside `PostAsync`. All three have to change together. The variable is method-local, so no other code is affected. A test should confirm that the serialized body is the same as before, both with and without a `format` argument.